Restarting from the pause or death menu reloads the game scene while the game can still be frozen: time scale stays whatever it was and the static pause flag stays set. After a restart the game should start running and unpaused, the same way returning to the main menu already leaves it.

Right now Restart hides Diedmenu and calls SceneManager.LoadScene(1), and nothing else. GameIsPause is static, so it survives the scene load. Time.timeScale also carries over. If the player pressed Escape and then restarts, the new scene comes up with time stopped and the pause flag still true. Mainmenu already resets both, so the simplest fix is to do the same thing in Restart before loading. I'll set GameIsPause to false and Time.timeScale to 1, and update both doc comments so they say Restart resets them too.

Once the pause flag is reliable, the hit-stop coroutine in PlayerManager can stop forcing time scale back to 1. It can pick 0 or 1 based on PauseMenu.GameIsPause, so a hit-stop that ends while the menu is open doesn't unpause the game. In the test, I'll press Escape before Restart, then assert that time scale is 1 and GameIsPause is false in the reloaded scene.